Level 6's test scene needs two adjustments. The looping saw on the z = 10 line only meets the breakable platform, so nothing checks what happens when the saw reaches an object tagged BlockKill. Such an object should sit on the saw's path, and the saw should remove it as it passes, so the paths test can catch any regression there. Separately, the extra Pad5 at (-10,0,0) is no longer wanted. Pad1 should be left with Pad6 as its only added neighbour, and the header comment should describe the level as it then is.

Today the level builds two extra pads with the Pad helper: Pad5 at (-10,0,0) and Pad6 at (20,0,0). Both go into pad1.visibleSpawners on top of whatever it already lists, and each pad's own Spawner sees only Pad1. I am dropping Pad5. That means removing its creation and its back-link, so Pad1's list becomes the existing entries plus Pad6 alone. Pad6 stays exactly as it is, because the creature test attacks the player on it. Before deleting Pad5 I still need to search the rest of the project for anything that finds "Pad5" by name or relies on its position.

The saw part is the real gap. Saw loops KillEnemy along SawPath, from (24,2,10) to (34,2,10). It passes through SawPlatform at (29,2,10), a Breakable whose Graph and FX children the test checks. No object tagged BlockKill lies on that path, so the saw's handling of such objects is never exercised. I am placing a plain object at (32,2,10), on the same line and past the platform, so the saw reaches it within the same loop. I am not using the Breakable helper. A Breakable carries the ExplosingMovingPlatform behaviour and comes back afterwards, and I want a simple obstacle the saw should remove. So I create it with New, give it a BoxCollider so the saw's trigger can hit it, and set the tag through the collider, which sets the GameObject's tag. Setting blocker is wrong here too, because that is what stops BlockedSaw. The rock must not halt the saw.

There are a few edge cases. BlockedSaw runs on z = 16 and is stopped by SawBlocker at (29,2,16), so the rock at z = 10 is met only by the unblocked saw. The BlockKill tag has to exist in the project's tag list; that probably holds already, but I'll confirm it. Placing the rock past the platform, rather than before it, keeps the existing platform assertions and their timing unchanged.

Apart from the scene code, the header comment has to lose the Pad5 mention and say that the saw also passes through the rock. The creature-and-saw test in the paths tests should assert that Play.Find returns null for the rock at the point where it already sees SawPlatform's Graph hidden. That pins down that the saw destroys BlockKill objects rather than stopping at them. The BlockedSaw assertions right after it then show that the blocker behaviour is untouched.